Binding consumers subscribe to the C#-style events and callback properties generated on PDF annotation classes such as PTAnnotStyle, PTAnnotationViewController and PTDocumentViewController. Nothing in the test suite currently proves that these actually fire when the native side calls the delegate the library installs. We want coverage showing that events receive the right arguments and sender, and that a delegate method returning a value has a default when unset and uses the app's answer once set. The delegate object itself must stay in place throughout.

The bindings expose native delegate protocols as generated .NET events like ColorDidChange, DidSelectAnnotation and DidOpenDocument. They also expose settable callbacks like ShouldDeleteCachedDocument. Subscribing to one of these probably installs an internal delegate object in WeakDelegate, and that object forwards each native call to the handlers. The existing tests in this class focus on other behaviour, such as null arguments being rejected before any message is sent. This forwarding path is untested, so a regression in how the generator wires the internal delegate would go unnoticed. I add one test that plays the native side. It casts WeakDelegate to the protocol delegate type (PTAnnotStyleDelegate and the others) and calls the protocol methods directly. I avoid mocking the generator's internals, so the test checks what a real native caller would hit.

The test needs to check several things. Arguments arrive intact: the same UIColor instance, and the annotation plus page number packed into AnnotationViewControllerDidSelectAnnotationEventArgs. The event sender is the viewer. The return-value callback answers true before the app sets anything, then false once it assigns a lambda returning false. I query the unset default before assigning the callback, because assigning it could change the result. Finally, WeakDelegate is still the same instance after subscribing and setting the callback. That guards against later assignments quietly replacing the delegate and dropping earlier handlers. Only this test file changes. The fixtures (ctrl, Native.Make) already exist in the class.